Several test classes each carry their own copy of the same command scripts. One is the strong first run, used in MissionTests, RunTests and EnemyTests. Another is the walk from first start to the main menu, used in MenuTests, UnlockTests and EnemyTests. Several tests also repeat the same read of the saved PlayerPrefs file. When a timing or button in the intro changes, every copy has to be found and kept in step, and a missed copy makes tests drift apart without anyone noticing. I want each of these scripts, and the read of saved progress, defined once and shared by all the test classes.

Right now MissionTests declares a private strongRun constant: wait 30, tap bt_exitTitle, wait 290, touch, wait 70, tap bt_closeMeGameplay. RunTests carries a copy of that same string. EnemyTests has a third copy with a tilt command in front of it. The menu path, wait 30, tap bt_exitTitle, wait 300, press pause, tap bt_showMainMenuP, wait 60, is written out in MenuTests and UnlockTests, and once more as a local inside an EnemyTests test. Several tests also build the PlayerPrefs.txt path under host.folder and read it with File.ReadAllText. The content is identical in every place. Only its location is scattered, and that is the whole problem.

HostRun is the natural home for all of this. Every test already goes through it, and it owns the working folder. I'll give it public constants for toMenu and strongRun, plus a saved property that returns the text of PlayerPrefs.txt in that folder. I considered a shared base class for the test classes, but they already differ in collection attributes. A base class would only hold strings, so static members on HostRun are simpler and read naturally at the call sites, such as HostRun.strongRun + toShop.

In MissionTests I delete the local strongRun and switch its four uses to HostRun.strongRun. The debrief and toShop constants stay where they are, since they belong to this class alone. The comment above them describes what a strong run achieves in missions, so it stays too.

EnemyTests needs more care. Its strongRun is the shared string with "tilt 0 0.2 -1; " in front, so I keep a local constant that concatenates the two. That way its extra command stays explicit and the tilt still comes first. Its local toMenu becomes HostRun.toMenu. RunTests keeps weakRun and secondStartRun, which only it uses. MenuTests, UnlockTests and EnemyTests drop their System.IO using once host.saved replaces their file reads, so each file has to be checked for any other IO use before that using goes. Both constants must stay const so they can still be concatenated into other const strings.

The strings must stay character for character the same, including the trailing "; ". Several test strings append directly to them, and any change to the waits would shift frame timings and alter the runs themselves. This is a pure refactor, so the existing tests are the check. Every assertion, such as the m_gold_0 progress matching the run's distance, the debrief rows, and the saved unlockedGame and bestDistanceInfinite flags, should pass unchanged. A grep for the old literal should turn up only HostRun.